Dragging items from the market tree does not carry the selected markets, so dropping them elsewhere (for example into the portfolio or a chart) does nothing useful. Also, when the user changes the name format setting, the market tree keeps showing old names until reload.

In the constructor, MarketTree gets its ItemsSource from marketViewModel.CategoryTypes, but nothing tells the tree what a drag should carry. The tree exposes a GetDragData event, and the window already has GetSelectedTreeNodes. So the simplest fix is to subscribe there and set e.Data to the selected nodes as a List of object. Drop targets probably expect a plain object list, which is why the nodes get cast. I should check how an empty selection behaves: it yields an empty list rather than null, and drop handlers should tolerate that.

The markets in the tree display MarketTreeName, which depends on the name format. I subscribe to ApplicationContext.Instance.NameFormatSettingsChanged and call RefreshMarkets rather than trying to refresh individual item bindings. Reloading is coarser, but it already exists and guarantees the labels match. The handler lives as long as the singleton, so the window stays referenced. That is acceptable only if this is the long-lived main window, which is worth confirming. Tests should cover two things: a drag of several selected nodes delivers exactly those nodes, and raising the settings event updates the displayed names.